The dossier–project link entity cannot expose its own row identifier, and it offers no navigation to the project record it references. Code has to look the project up separately. It should carry its identifier column and let callers reach the related project directly.

Right now IDosPrj and DosPrj expose IsnPrj and a Dossier navigation. IsnPrj holds the project key, but nothing maps it to PrjRc, so EF treats it as a bare scalar. The table's own identifier isn't mapped at all. I'll add a nullable long IsnDosPrj with a resource-backed Display name, following the existing pattern. I'll also add a PrjRc navigation marked [ForeignKey(nameof(IsnPrj))], so the existing column becomes the foreign key and no second key column is introduced. The interface gets IPrjRc PrjRc with an explicit implementation that casts, the same way Dossier and ArPrjValue.PrjRc already work.

The resources file needs a DosPrj_IsnDosPrj_name entry. Since IsnPrj is nullable, the navigation can be null. I should check how PrjRc relates back, because if it gets an inverse collection, EF needs to match the two sides unambiguously. A test should confirm the model builds, that IsnPrj is the foreign key, and that a loaded DosPrj resolves its PrjRc.